The MessageButtons enum on CommandStep.MessageSettings has several names for the same button sets: OK is also written Ok, OkButton and OkButtonOnly, and OK/Cancel is written OKCancel or AllowAbort. This inconsistency is confusing. Callers should use one consistent name per button set everywhere.

The stale-job check fires when modelRevision has a value and jobInfo.Revision is lower. It puts up a Critical OK/Cancel prompt and moves to InputState.WarnStale. It passes MessageButtons.OKCancel. Across the codebase that button set is spelled OKCancel or AllowAbort, and a single OK is spelled Ok, OkButton or OkButtonOnly. The enum is being consolidated so that each button set has one name: ShowOKCancel for the confirm/cancel pair and OK for the single button. Keeping aliases would let the drift come back, so every reference is renamed, not just forwarded.

Here the only change is OKCancel becoming ShowOKCancel. The stale-warning behaviour and its state transition stay the same. Every other reference to the old names has to move too, including the equality checks on step.UserMessage.Buttons in the exporters, the import-file handling and the template selector. Any missed reference will fail to compile once the old members go. One point still needs a look. The unsaved-changes prompt that used AllowAbort now becomes ShowOKCancel, which is identical only if AllowAbort meant the same value. A test should check that the WarnStale prompt still carries the OK/Cancel button value.